The recorder cannot find or start the message server when it runs under Mono or on a non-Windows system. The server lookup points at the wrong directory, and the script path only works on Windows. Starting the server should work wherever the program runs, not only as a native Windows executable.

Right now MessageServerPath takes the directory of Process.GetCurrentProcess().MainModule.FileName. Under Mono the main module is the mono binary, so the "MessageServer" folder gets resolved next to mono instead of next to our assemblies. The check that the script exists then fails. I'm switching to AppDomain.CurrentDomain.BaseDirectory. It gives the application's base directory on both runtimes, and it is also what the test harness uses to locate its fixture script. The working directory isn't an option, because the doc comment deliberately rejects it.

The second problem is the script path. It is built from a literal containing backslashes, which isn't a separator on Unix. Passing the segments to Path.Combine separately fixes that. A test should launch the server from the base directory and confirm the script is found. It should also check that a missing script still throws before any process is created.